The facility model class carries short, opaque alias methods (Ev, D, ck, Dp). Each only forwards to a properly named member: the project folder, node removal, the update scope and the bulk update. Callers using these aliases are hard to read and search. Remove the aliases so every caller names the real operation, with behaviour unchanged.

Each alias in the facility model is a one-line forwarder. Ev returns GetProjectFolder(), D(ExternalNode) calls RemoveNode, ck returns BeginUpdateScope(), and Dp returns BeginBulkUpdate(). Their doc comments mostly explain which caller uses them: the script import/export folders, an external node whose definition went away, harvesting table states, and the table selection's bulk loaders. The names carry no meaning, so readers have to jump into the model to learn what a call does. Rather than renaming the aliases to something clearer, I delete them outright, because the named targets already exist and say exactly what happens.

The callers I know of need to switch to the real names. ExportFolderScope.CreateExportFolder and the add-in's CreateFolder both build folders from GetProjectFolder(). NotifyRemoved calls Parent.RemoveNode(this). ExperimentRunner opens BeginUpdateScope() in its using block, and TableSelectionControllerBase.AddBulkLoader adds BeginBulkUpdate(). RemoveNode and GetProjectFolder probably need to be reachable from those call sites, so I'll check their visibility. A build proves no caller still uses the old names, and existing folder-path and bulk-update tests should pass unchanged.